Scene, model, model group and UI flags are read and set with bare numbers like 1UL, 2UL, 4UL, 8UL and 5ul. Nothing in the code says what each bit means except comments, so it is easy to test the wrong bit or let one copy drift from another. Every check and every default should refer to one named definition of each scene flag bit.

Right now CpManagedModel.Init reads culling from bit 1UL, culling debug from 2UL and component optimization from 4UL, and EnableCulling sets or clears 1UL by hand. The same bare values appear in several places. CpManagedModelGroup tests and sets 1UL, CpManagedUI reads 8UL for its optimization, and CpManagedScene and CpSceneManager.AddScene each hard-code the default 5ul. The meaning lives only in comments such as "1 turns on culling", so a typo in any copy goes unnoticed. I'll use the named members of the CpManagedData.Scene.Flags enum: ModelCulling, ModelCullingDebug, ModelOptimizeSettings, UIOptimizeSettings and Default. Each one is cast to ulong, because _flags and CpFlagUtil.HasFlag work on ulong, so I don't change those signatures or the stored field type.

This must not change behaviour. The enum values have to equal the old literals, with Default at 5 (ModelCulling | ModelOptimizeSettings). In EnableCulling the clearing expression must be ~(ulong)X and not ~X cast afterwards, so the mask stays a full 64-bit complement. The comments that still cite 1ul and 5ul should probably be reworded later. A test should check that each enum member's numeric value matches the old literal, and that toggling EnableCulling sets and clears only that bit.